Several identifiers across the game scripts are misspelled, and the misspellings spread wherever they are used. In PlayerControl, the camera shake component field is `camerShake`, and the fruit component picked up during slicing sits in an opaque local called `fcIt11`. FruitManager's reset method is `RestData`. In Config, the Darts unlock table is spelled "Darks" and the per-mode fruit lists are `classi…`, `timRush…` and `dark…`. These names make the slicing and mode-unlock code harder to read and search. The identifiers should be corrected to readable names throughout, with no change to gameplay behaviour.

PlayerControl creates a ShakeObj on the first child of the current scene and stores it in `camerShake`. The bomb-cut path uses it to shake, and so does `DefBombBaoZhaPos`. In the raycast slicing code, the FruitControl taken from the hit object goes into a local named `fcIt11`. That local is read dozens of times: for FirstBeCut, BeCut, the sound selection by ModeName, the bomb and freeze/fire branches, scoring, and the final DestroyImmediate check. Nothing in the name says what it holds, and that is the main readability problem in this method. I'll rename it to `fruitControl` and the field to `cameraShake`. Both are private to this class, so the rename stays inside this file.

The other names cross files. PlayerControl calls `FruitManager.RestData()` when it restarts a game. It also reads `Config.UnlockDarks[0]` in the TimeRushScreen case to decide whether to count a play toward unlocking. These are public members declared elsewhere, so renaming them means changing the declarations and every caller together. The reset method becomes `ReSetData`, matching the `ReSet` casing already used on ScoreText here. The unlock array becomes `UnlockDarts`. In Config I'll also correct the fruit lists to `classicFruitList`, `timeRushFruitList` and `dartsFruitList`, and update their uses in FruitManager's Start. While in FruitManager, `InitFruitNomalData` becomes `InitFruitNormalData`. UnlockMessage and the helper that chooses an unlock array per SenceName also read `UnlockDarks`, so they need the new name. In UnlockMessage I'll fix the `neeTimes` parameter too.

I considered leaving the old public names as aliases so that callers could migrate slowly. This is a self-contained Unity project with no outside consumers, though, and aliases would keep the confusing names alive. A straight rename that the compiler checks is simpler. Any reference I miss fails the build rather than misbehaving at runtime. The exception is string lookups such as `StartCoroutine("YanChiChangeState", …)` or anything reached by reflection or SendMessage. None of the renamed members are called that way in the code I'm touching. I still need to grep the rest of the project for string references to the old names before I'm confident.

I'm deliberately leaving a few things alone. The display string in the unlock array keeps its "Darks" text, because this work is about identifiers, not about what the player sees. Changing user-visible text should be its own decision. Other odd names stay as they are for now, including `SenceName`, `_currentGameSence` and the pinyin fruit constants. Renaming them would widen the change far beyond a focused cleanup.

There is one oddity I'm keeping exactly as it is. The slicing path sets `FirstBeCut = false` twice, with `rayList.Add(cutPoint)` between the two assignments. That is redundant but harmless, and removing it is outside a pure rename. The same goes for the shake calls: `Shake(false)` on a bomb cut and `Shake(true)` on a default-bomb explosion keep their arguments. Only the field name they go through changes.

No logic changes, so the main check is that the project compiles with no references to the old names left. After that, a quick play-through should confirm the unchanged behaviour. Restarting a game should still reset the fruit manager's counters. A time-rush score at or above the first Darts or Zen threshold should still increment PlayTimeRushTimes. The Darts unlock message should still show the same formatted values. Cutting a bomb should still shake the camera.